Local variable names in the balloon touch script are misleading or cryptic, and that makes the code hard to read and review. `nP` and `nCollider` say nothing about what they hold. `blastRenderer` actually holds a ParticleSystem, not a renderer. `newPiece` holds an AudioSource that plays the button sound. The same kind of naming drift appears in other scripts in the project. I want these locals renamed so that each name says what the value is. Behaviour, timing, audio settings and touch handling must stay exactly the same. This is a readability cleanup only.

The script reads touches in a loop. For a touch in the Began or Moved phase, and for a left mouse click when the balloon is not yet blasted, it converts the screen position with Camera.main.ScreenToWorldPoint into a Vector3 called `nP`. It then builds a Vector2 from that value and compares the balloon's own collider, held in `nCollider`, with the result of Physics2D.OverlapPoint. On a match it sets `blasted` and calls BalloonBlast with `nP`. None of this logic is wrong. The trouble is that the names hide what the values are, and in BalloonBlast one name is plainly misleading.

In BalloonBlast, `blastRenderer` holds the result of GetComponent<ParticleSystem>() and is only used for a null check. That check decides whether to set startColor on the particles (the fireworks case) or to set the SpriteRenderer color (the deflate case). Calling a ParticleSystem a renderer invites confusion with the SpriteRenderer branch right below it. In the button path, `newPiece` is a freshly added AudioSource that gets buttonSound, volume 0.8, pitch 1.23 and PlayDelayed(0.3f). It is not a "piece" of anything.

I'm choosing plain renames over restructuring. `wp` matches the world-point name I'm using for the same ScreenToWorldPoint pattern in TrainNumbers and TrainWagons. `myCollider` contrasts with the collider returned by OverlapPoint. `blastParticles` and `buttonAudio` describe what each value holds. I could also make the startColor branch reuse the cached ParticleSystem instead of calling GetComponent again, or cache the collider outside the loop. Those would change code paths, though small, so I'm leaving them for a separate change and keeping this one purely about names.

Edge cases are about correctness of the rename itself. Every use has to be updated inside its own scope: the touch block, the mouse block, BalloonBlast and the audio branch. The comments that explain why `blasted` is set before the blast, and that OverlapPoint returns only one collider, stay as they are. The world point still feeds BalloonBlast, which builds its spawn position from x and y with z at 0.

Since nothing behavioural changes, the check is that the project compiles with no stray references to the old names. Manually, touching or clicking a balloon should still pop it exactly once. Particle blasts should still take the chosen color with an alpha between 0.5 and 0.9, and the button sound should still play after its delay at the same pitch and volume.